In the battle tower inventory tab, the unit selection grid comes up one row short whenever the player owns a multiple of five units. With the remove icon also taking a slot, the last entry no longer fits. The grid should always have room for every unit plus the remove icon.

In `Refresh`, the grid length is computed as `(Units.Count - 1) / 5 + 1`. That is a ceiling of the unit count over five, which gives enough rows for the units alone. The comment says one extra slot is counted for the remove icon, but the formula never adds it. With 10 units it yields 2 rows, which is 10 slots, while 11 are needed. So whenever the count is an exact multiple of five, one item has nowhere to go.

The slot count is really `count + 1`, and the ceiling of `(count + 1) / 5` reduces to plain integer division, `count / 5 + 1`. That avoids a float ceiling call and keeps the expression as simple as before. I'll also correct the comment's worked example to 3 rows. A count of 0 still gives 1 row, and 4 still gives 1 row (five slots). A test should check counts 0, 4, 5, 9 and 10, expecting 1, 1, 2, 2 and 3 rows passed to `SetContentLength`.